The closed-tab cache cannot recognise an entry that belongs to a saved tab. The matcher used for this lookup has no matching rule at all, so the code does not build and closed tabs cannot be matched on restore. An entry should count as the same tab when it has the same title from the same program. A tab saved with no title should compare as an empty title. Several small restore and window-setter helpers can also only be created empty and filled in field by field, which is easy to get wrong. Each should be created with all its values supplied at once.

`ClosedTabMatcher` derives from `FSharpFunc<ClosedTabInfo, bool>` and has a constructor that stores the saved tab in `Tab`, but it never overrides `Invoke`. `Invoke` is abstract on `FSharpFunc`, so the class cannot compile as it stands. That is the core defect. Whatever looks through the closed-tab list with this matcher, probably to find or remove the entry for a tab being restored, has no rule to apply.

The rule I want is "same title of the same program". On the saved tab that is `Tab.pub`, an option. On the cache entry it is `info.nej`, a plain string. The field names are unclear, but the types make the pairing plain. I unwrap the option with `OptionModule.DefaultValue("", …)`, so a tab saved without a title compares as the empty string and not as null. I compare with `string.Equals`, which is ordinal and case-sensitive. A looser comparison could let two different tabs whose titles differ only in case collapse into one. For the program I compare `info.nek` with `Tab.pud` using `LanguagePrimitives.HashCompare.GenericEqualityIntrinsic`. That follows the F# structural equality the surrounding code already uses. It also copes if either side is an option or null, and I don't have to guess its exact type. Both conditions must hold, so a title match from another program is not a match.

Separately, the closure classes nearby have public fields and no constructors. These are `RestoreTargetsFunc`, `TabRestoreMatcher`, `WindowNameSetter`, the fill, underline and border colour setters, `WindowAlignmentSetter`, `SeedGroupDesktopSetter`, `PlannedTabApplier` and `ClosedTabCacheTruncator`. Creating one means new-ing it and then assigning each field, and nothing stops a caller from forgetting one. `ClosedTabMatcher` already shows the better pattern: an internal constructor that takes everything the closure captures. I give each of the others an internal constructor with one parameter per field, in field order, and assign every field. I keep the fields public rather than making them readonly or private. Tightening them would widen the change to every reader of those fields, and that is not the problem I am fixing.

One consequence needs care. Once a sealed class declares a constructor, its implicit parameterless one is gone. Any call site that does `new WindowNameSetter()` followed by field assignments, or uses an object initialiser, will stop compiling. It has to be rewritten to pass the values to the constructor. I still need to look at every construction site of these ten types and update them. I also need to check that the arguments go to the right slots. `PlannedTabApplier` takes `groupIndex` before `group`, and `TabRestoreMatcher` takes `restoreTargets` before `groupIndex`, so a swapped int or map argument would fail to compile rather than pass silently.

The edge cases for the matcher are few but worth stating. An entry with an empty title matches a saved tab whose title is None. That is intended, since both mean "no title". A saved tab with title "" behaves the same way. If `info.nej` can itself be null, `string.Equals` returns false against "" rather than throwing, which is acceptable.

Tests should pin the matcher's truth table. Same title and same program gives true. Same title with a different program gives false. Different title with the same program gives false. A None title against an empty-title entry gives true. Titles differing only in case give false. For the constructors, a small test per class that constructs it and reads back each field would catch swapped parameters. The most useful are the ones with two values of the same or similar type.